In Lucky Cricket, chips added to the account from outside while betting is open should wait for the player to press Refresh. Today, when such a top-up is pending at result time, the result's balance is not shown the way players expect, so the label can jump or double-count. The result should show only the round's outcome, and pressing Refresh should then add the pending chips.

When the result arrives, the timer logic calls SetBalanceAmout(arrivedBalance) only if isRefreshChips is false. While a refresh is pending it goes to the other branch, and the comment there says the refresh message's balance wins over the result's. The server's result balance already includes the top-up, so applying it as is would fold the pending chips in before Refresh is pressed. I'll apply arrivedBalance minus refreshAmt when there is no pending refresh, or when isRefreshTaken says the refresh already arrived while the wheel was busy. I'm assuming refreshAmt is zero when no refresh is pending. That needs a check. Nearby, I'm also stopping GetSelectedSlotId from recursing forever when no slot holds the bonus value, and refusing a double when the balance can't cover it.

The test should bet 20, top up the account by 100 on the server, request chips and wait for the Refresh button. After the 300 win, the server balance should be start + 380 while the label shows start + 280. Clicking Refresh should bring the label to start + 380.